The gift tests skip the user interface. The test that places a gift at Kai's town calls the inventory and town APIs directly instead of pressing the place button of PlaceGiftPanel. The test that opens a gift marks it open in code and then starts from CollectGiftPanel, never touching OpenGiftPanel. A broken panel would therefore go unnoticed: a wrong tile, a gift placed on an occupied tile, or an open button that fails to bring up the collect panel. Both tests should drive the panels the way a player does and check what the player sees.

Today the placing test spends the berries with Player.RemoveItem and calls Town.AddGift itself, at tile (0, 0). It then waits for a client GiftItem and for the berry count to drop. That checks the town's bookkeeping but not PlaceGiftPanel, which is what the inventory's GIFT button opens. The opening test has a similar gap. It calls Town.UpdateGift(…, true) directly, waits for IsOpen, and only then arranges a CollectGiftPanel. The step where OpenGiftPanel opens the gift and hands over to the collect panel is never run.

For placing, I want a real PlaceGiftPanel and its _placeGiftButton. The panel needs a world position, and it probably converts that to a tile through the scene's TileMapController. So I build a "TileMap" object with that controller. Its tile size is a private serialized field, so I set _tileSize to 1 through JsonUtility.FromJsonOverwrite while the object is inactive. That way anything the controller does when it wakes up already sees the size, and map.GetWorldPos gives positions for exact tiles. The panel also expects a PanelManager. A bare one with no views is enough here.

The occupied tile is the case I most want covered. Kai's home takes tile (1, 1), so I press once at that tile's position, then once at the free tile (3, 0). Afterwards the stored visit data must hold a single gift: the later check uses Single(), which fails if the first press also placed one. That gift must sit at TileCoordinate (3, 0), and the berry count must drop by exactly one, so the refused press cannot have spent anything either. Checking the coordinate also shows that the world position survives the round trip back to a tile.

For opening, I arrange an OpenGiftPanel and call ShowGiftInfo with the gift and its box. I check that the sender label reads "Kai", then press _openGiftButton and wait until the gift is open on the town. That panel probably opens the next one through the PanelManager, so the manager needs a view for PanelViewIdentifier.COLLECT_GIFT that points at the CollectGiftPanel prefab. I then check that the manager's CurrentPanel is a CollectGiftPanel, that its message label reads "for you", and I press its collect button. The existing checks stay: two more berries, the gift gone from the town, the stored gift count back where it was, and the box destroyed. I also drop the local GiftStateData variable and use the gift id throughout, because the gift object is replaced as its state changes.

Cleanup matters because these tests share one running game. The panels, the panel manager with the panels, toast and popup it loaded, and the tile map all have to be destroyed in finally blocks. In the placing test the travel back to the home instance also moves into finally, so a failure does not leave the player in Kai's town. The AddPanelManager and DestroyPanels helpers are private to another test class, so I move them into the shared TestArrange as public static methods for both places to use. DestroyPanels already runs a frame after destroying, so the objects are really gone before the next test.

The tests should pin down four things: a press on an occupied tile places nothing and spends nothing, the gift lands on the chosen tile, the open button really opens the gift on the town and leads to the collect panel with the right message, and collecting adds the items and removes the gift.